Two settings problems. A folder picked with the "..." cache-directory button only fills the text box, so it isn't stored unless the user also leaves that field. And the upload limit can be edited in the window, though it should come only from the settings file and just be displayed there.

Today changeDirectoryButton_Click shows cacheFolderBrowserDialog, returns if SelectedPath is empty, and otherwise only copies the path into outputField.Text. Its comment relies on outputField's Leave handler to validate and store it. If the user picks a folder and closes settings without tabbing through the field, the choice is lost. I'll call outputField_TextChanged directly after setting the text. That is probably the same handler that leaving the field runs, so a picked folder gets the same validation and storing as a typed one. The empty-path early return stays, so cancelling the dialog changes nothing.

For the upload limit, limitSizeField_ValueChanged writes M2D.Settings.uploadLimit. I'll delete it and unhook it in the designer so the control only displays the loaded value. Whether the control should also be made read-only still needs a look. Tests that set limitSizeField.Value must instead edit the settings file and start the app again. They should check that the limit survives a restart and still shows in the field, and that a folder picked through the button lands in assetCache at once.